Under Mono, adding rows to a work order from code goes wrong. This happens when the ready-made set of templates and sizes is turned into consumption lines, and in the similar paths in other dialogs. The new consumption lines, their material rows and their work rows do not reliably commit, and the grid shows extra empty rows. Rows added from code should commit and display the same way under Mono as under .NET.

Right now the loop calls AddNew on the consumption source and fills the new drvRashod row. It then commits with rASHODBindingSource.EndEdit(), and it commits the material and work children with rASHODPRODUCTBindingSource.EndEdit() and rASHODWORKBindingSource.EndEdit(). All of that assumes AddNew makes the new row current, so that ending the edit on the source ends it on that row. Mono's AddNew does not move Current to the new row. The source's EndEdit therefore probably acts on some other row, and the freshly added row stays in edit. The child sources are chained to the current line, so that matters too. The fix that needs no source-position guessing is to end the edit on each new DataRowView itself: drvRashod, drv4 and drv1. The template-navigation logic stays as it is.

Mono's DataGridView also shows an extra blank row for each row added from code. After the loop I call ResetBindings(false) on rASHODBindingSource so the grid rebuilds from the real list. The same pattern appears in the work order's template insertion and in the inventory saldo fill, and those need the same treatment. A test should open the dialog, add a template with a changed width, and check that the material and work rows land in the database with the formula-scaled KOL and KOLF. It should also check that the grid row count matches the data.